The payment handling code in the QuareVik namespace decides what to do with a transaction by comparing `SessionType` and `SessionState` against bare numbers like 1, 2, 3, 4, 5 and 6. That makes it hard to tell which branch handles cash, card, completion or cancellation without cross-checking the device protocol. There are also unused leftover locals. The named session state for a non-critical failure is misspelled in the shared enum. I want these checks to read in terms of the named session types and states, with the spelling fixed, and with exactly the same runtime behaviour as today.

Right now this file reads the device transaction `t` and branches on raw integers. The mapping to `mop_type` appears in several places: session type 2 becomes 1, type 1 becomes 12, anything else becomes 0. It is used when filling payment data, when writing the in-progress record, and in both completion branches. The in-progress record is written only when `SessionState == 1`. A completed payment is recognised by state 3 or 6. A cancellation is recognised by state 4 or 5, and only when the type is 1 or 2. In that cancel branch the observe code is 4 for type 1 and 105 otherwise. The comments already explain that type 1 is card and type 2 is cash, which shows the numbers carry meaning the code itself doesn't express.

The cause is just that nobody used the enums. The shared code in CYSAREX already defines session states, including `ClosedSuccessful` = 0x03, `CanceledSuccessful` = 0x04 and `CanceledWithError` = 0x05. It also has the misspelled `NonCriticalFialure` = 0x06, which I'll rename to `NonCriticalFailure` while I'm touching it. I'll replace each literal with the matching member: `SESSIONTYPE.BankCardPayment` for 1, `SESSIONTYPE.CashPayment` for 2, `SESSIONSTATE.Payment` for 1, and the state names above for 3 to 6. The type members and the `Payment` state value I still need to confirm against their definitions before relying on them. The whole point is that every comparison keeps its exact value.

I'm keeping `(int)` casts on the enum side rather than changing `SessionType` and `SessionState` to enum-typed properties. Retyping those fields would ripple into parsing and serialization code I haven't reviewed. The repeated `mop_type` expression invites a helper method too, and the comment even says the mapping is repeated. But pulling it out is a separate refactor, and I'd rather this change stay a straight literal-to-name substitution that is easy to verify line by line.

In the two completion branches, `int t1 = pcd.mop_type = GData.Transaction.MOPType = ...` declares a local that as far as I can tell nothing reads. I'll drop the `int t1 =` part and keep the chained assignment, so `pcd.mop_type` and `GData.Transaction.MOPType` still get the same value. I need to check that no code later in those blocks uses `t1`; if it does, the compiler will tell me.

The rename has knock-on effects. Any other reference to `NonCriticalFialure` in the solution has to be updated or the build breaks, so I'll search for it. I also need to confirm that this file can resolve the enums from CYSAREX, either through an existing `using` or by adding one. Operator precedence in the nested ternaries doesn't change, since only the operands are renamed. The cancel branch's type check keeps the card-then-cash order, and since it is an OR, the order wouldn't matter anyway.

A test should pin the behaviour down so it can't drift. Type 2 should map to `mop_type` 1, type 1 to 12, and any other type to 0. In the cancel path, type 1 should give observe code 4 and type 2 should give 105. States 3 and 6 should take the completion path. States 4 and 5 should take the cancel path only for types 1 and 2. State 1 should be the only state that writes the in-progress record. A check that the enum members still hold their numeric values would catch any accidental reordering.